The combat menu announcer decides whether to speak the menu state name by comparing the new key with the previous one, and it also accepts an "open|" prefix on the previous key. Keys probably never carry that prefix now, so the check and its comment mislead. Both should match the real key format.

Right now, when key differs from lastCombatKey, reopen is true only if the previous key starts with neither cc2.menuState followed by "|" nor "open|" followed by the state and "|". The comment explains the second form as the state differing "with or without the open| prefix". I believe the keys are built as state, then "|", then numbers, as in "Combat|0|4" or "SelectSkill|3|5". If so, the "open|" branch never matches and only makes a reader think there is a second key shape to handle. I still need to check every place that sets lastCombatKey to confirm nothing writes an "open|" key.

I will drop the second test so that reopen means only that the previous key does not start with the current state and "|". I will also cut the comment down to the state-change example. Nothing else should change: lastCombatKey is still set after reopen is computed, and an out-of-range index still announces only a reopen. A test should cover this. Moving within one state must not repeat the state name. Going from "Combat|0|4" to "SelectSkill|3|5" must speak it first. One edge case should also be pinned down: a state whose name is a prefix of another, such as "Combat" and "CombatX", must still count as a change, because of the trailing "|".